HomeNavTests starts the app by fetching StartupTests' private StartAsync through reflection, then walks the visual tree itself to find the HomeView. That breaks silently if the helper is renamed or its signature changes. I want HomeNavTests to reuse the startup helpers directly, checked at compile time, without duplicating logic.

Today HomeNavTests.StartAsync uses GetMethod("StartAsync", NonPublic | Static) to find the private helper on StartupTests. It passes the arguments positionally as an object array, casts the result to Task<ClassicDesktopStyleApplicationLifetime>, and repeats the GetVisualDescendants().OfType<HomeView>().Single() lookup that StartupTests.Home already does. A rename or parameter change would only show up at run time as a null or a bad cast. The clean fix is to make StartupTests.StartAsync and StartupTests.Home internal and call them directly, with the named argument signedIn: true. The helper then becomes a one-line expression, and the imports for lifetimes and the visual tree are no longer needed here.

In the same pass the [Collection("PlatformIndex")] attributes come off StartupTests and ComplementarySourcesTests. The comment on the one in ComplementarySourcesTests says PlatformIndex is static and that HomeView also downloads it. Dropping the attributes lets xUnit run those classes in parallel, so I still need to check how that shared static state is now protected, probably in the other changed files. The behaviour under test stays the same, so the existing navigation tests only need to keep passing.